The enemy and effect scripts are cluttered with casts that add nothing: `(Object)` around null checks, `(bool)` around component lookups, `(double)` around float comparisons, and `(System.Action)null` for empty callbacks. Reading `MoveToMid` and its sibling scripts means getting past this noise to see the actual logic. I want these scripts to read like ordinary Unity C#, using plain null checks and comparisons, with no change to behaviour: spawning, trail and glow fades, sounds, shader direction and event unsubscription must all work exactly as they do now.

In `MoveToMid`, `Start` checks for `DestroyOnTriggerEnter2D` through a `(bool)` cast. It picks `_Forwards` by comparing `(double) transform.position.x > 0.0`. The delayed launch lambda guards `spawnHolder`, `trail`, `fireSnd` and `glow` with `(Object)x != (Object)null` and passes `(System.Action)null` to `FadeSprite` and `Auto.MoveTo`. Each cast is redundant. UnityEngine.Object already has an implicit bool conversion, and its overloaded `==` and `!=` are what plain comparisons bind to, provided the operand's static type derives from Object. A float compared against `0.0f` gives the same result as widening both sides to double. An untyped `null` converts to `System.Action` when the target parameter is unambiguous.

The one real risk is the Object cast. If `spawnHolder` or `fireSnd` were declared as an interface or a plain C# class, dropping the cast would switch from Unity's destroyed-object check to reference equality. It would then miss objects that were destroyed but are still referenced. These fields are probably components and assets, but I need to confirm their declared types before simplifying. The same applies to `G.i` and the `img`/`spr` fields in the sibling scripts. Dropping `(System.Action)null` is only safe if `FadeSprite` and `MoveTo` have no overload where a bare null becomes ambiguous. The compiler will report that if it happens. For `position.x` exactly 0, the else branch is still taken, as before.

I'll make the same simplification across the related scripts, such as the fade and spawn helpers and `SetShaderByPositionOnPlayerDeath`, so the style stays consistent. I'll rewrite `!(a != null)` as `a == null` there. Any test should pin down unchanged behaviour. Right-side enemies get `_Forwards` 1, and x of 0 or less takes the other branch. A destroyed trail, glow or spawn holder is still skipped. Unsubscription is still skipped when `G.i` is destroyed.